Many game screens (main menu, map, battle, PvP, raid boss, shop, gacha, hero and skill upgrades, stage start and results, logo) have music and sound effects that cannot be played, because the sound list has no entries for them. The game plays silently where these sounds belong. Every clip should be playable from the place it belongs.

SoundIndex ends with the FX_ entries, then FX_UNIT_ATTACK fixed at 99 and FX_UI_BUTTON_CLICK at 100. Nothing names the game's own tracks or effects. The sound loader probably picks the source from where a value falls in the enum: values past BGM_BATTLE1 come from the asset bundle by name, and values before FX_UNIT_ATTACK come from Resources/Sound/FX. So I will not add a separate table or path lookup. I will put the five music entries and the effect entries right after FX_SPELL_BOX_ATTACH, with a comment on each group giving the rule it depends on. I still need to confirm that the loader really checks these bounds.

Since the clips load by name, each enum name has to match its asset file exactly, case included, so names like menu_button_1 and Menu_buy keep their mixed case. The implicit values of the new entries must stay below 99. If they reached 99, they would silently share values with FX_UNIT_ATTACK or FX_UI_BUTTON_CLICK. A test should check that every new value is below FX_UNIT_ATTACK, that the music entries are above BGM_BATTLE1, and that each name resolves to a clip.